The local flag that decides whether a closing vertex is appended to a polyline is named `currentlyClosed`. That reads as "the input is already closed", which is almost the opposite of what it means. Rename it so the intent is clear to readers and no one "fixes" the condition by mistake.

When building a `MineSchedLine`, the method computes `currentlyClosed` as true when `closed` is requested and the first and last points are more than 0.0001 apart in squared length. That flag then sizes the vertex array as `points.Length` plus one when it holds. It also guards the copy of `points[0]` into the extra final slot. So the flag is true exactly when the input is *not* already closed and a vertex has to be added. The name suggests the reverse. Someone reading the comment about not doubling an already-closed input could easily misread the logic.

I'm renaming it to `appendClosingVertex`, which says what the flag controls rather than describing the geometry. I'm not inverting the flag or restructuring the condition, because behaviour must stay identical. The threshold, the array sizing and the copy of the first point all stay as they are. The variable is local, so nothing else in the file needs to change. No new test is required, though an existing test covering both the near-closed and open inputs would confirm the vertex count is unchanged.